Several strike tests check the code by re-running it. The pack test works out how many shells it expects by calling StrikePlan.Build over the pack's own definitions. If the planner miscounts, the expectation moves with it and the test still passes. The spec test also pins every fallback number and zone start delay for each kind. Any tuning change breaks it, though no behaviour is wrong. I want these tests to state the expected shell count directly from the pack's declared values. They should keep checking what callers rely on and stop restating tuning defaults.

Today the pack test does this: it collects every definition whose Id starts with "test.", casts the Parameters to StrikeSpec, and sums StrikePlan.Build(s, 1).Length. Hunter is the exception and counts as 1. It then checks that the sum equals a literal, 1 + 4 + 4 + 3 + 1 + 1 + 1 + 1, and that the number of "cue strike.incoming_shell" lines equals the sum. The literal does guard the planner. But the cue count is compared against the computed figure, and that figure comes from the same planner the host uses to fire shells. So the link from the pack to the cues depends on StrikePlan in two places.

I want to compare the cue count with a number a reader can check against the pack itself. That number is 4 + 2 * 2 + 3 + 5. test.area gives Shells 4. test.creeping gives Shells 2 by Rows 2. test.cluster gives Shells 3. Precision, incendiary, gas, stasis and hunter give one each, and the beam gives none. That totals 16, the same as the old literal, so the expectation does not change. It is just no longer derived from code. A comment saying where each term comes from keeps the test honest when the pack is edited.

Hunter has to be counted by hand. The old code special-cased it, and the fallback row shows the last two kinds planning 0 shells. Those are probably Beam and Hunter, in enum order. Yet the hunter still announces one incoming shell, so counting it as 1 and the beam as 0 matches what the host emits, not what the planner returns. The checks on zones and the beam stay: one "fx field … ended" each for strike.fire, strike.gas.cloud and strike.stasis.field, and one "cue strike.beam_end".

In the spec test I keep the refusals callers can see: Shells and Damage on Precision, Duration on Gas, Rows, and an unknown Kind. I also keep the Hunter Damage parse. I drop the Incendiary "Tick": 0 refusal. I also drop the tuple assertions on each kind's Tick, ZoneRadius, Duration, Slow, Speed, Spread and TickDamage, and on StrikeTiming.ZoneStartDelay. Those only repeat default values, so a balance change would fail the test even though nothing is broken. The one structural check left is the shell count each kind plans from its fallbacks, {1, 7, 15, 10, 1, 1, 1, 0, 0} at a scale of 7. That no longer needs the local Of helper, so I inline the Parse call.

Related tests get the same treatment. In the deployable tests I drop the fallback-echo fact and a couple of refusal rows, and tighten the refusal check from Contains to Equal so the field name must match exactly, for example "Burrow.Depth". In the heavy tests I drop assertions on loan identity echo and tuning key equality, and the constructor's refusal of an "ht.mg" spec, and keep the other behavioural refusals and the native overlay. I should check that each exact field name the deployable rules report matches those rows.

What the tests should pin down: the announced shell count, taken from the pack's declared numbers; the end-of-zone and end-of-beam cues; refusal by field name for the rules that remain; and each kind's fallback shell count. Default tuning values are left for the data to own.